The start flow offers no way to update game resources. When the server offers a resource package with a newer version, the client does not fetch it, so players keep stale content such as language files until they reinstall. Wanted: on login, a newer package with the same main version is downloaded and unpacked into the download folder while the start screen shows "Updating resources...". The stored local version is then raised so the next start does not ask for the same package again. If the package's main version is newer, the player is told "Please install the new version from the store." Confirming opens the store update page instead of continuing to the first-login screen.

Today, tapping LoginGame goes straight on to the first-login screen under ui_win_start. Nothing compares a server package version with the local version held by LocalVerison.instance. The fake server in the test harness probably has no notion of an offered package yet, so it needs a Package property pointing at a zip file. The server side must then announce that package with its version, probably taken from the file name, and serve its bytes.

The client has to read the offered version and compare it with the local one. I treat a change in the last part as a resource update and a change in the first part as a main-version change. For "1.0.1", the client downloads the zip and extracts it under PathManager.instance.DownloadPath, keeping the folder layout so language/news.txt lands in the right place. While this runs, ui_win_start/progress/status shows "Updating resources...". Afterwards LocalMacroVersion is stored as 1 and the flow moves on to AnonNewLogin. I persist the version rather than comparing against files on disk. The test deletes the unpacked file and reboots with Boot(true), and the package must not be fetched again. That only holds if the stored version, not the file's presence, drives the decision.

For "2.0.0" no download happens. The alertview shows the store hint, and pressing sure calls Application.OpenURL with the server's update/ path. The headless engine probably logs OpenURL calls to standard error, which is what the test captures. The firstLogin object must not appear afterwards, because the flow stops there. The edge cases I care about are a missing package, which should log in normally as existing tests already do, and an equal version, which should not download.

The tests should pin down four things: the status text during the update, the unpacked file contents, the stored macro version, and no re-download after a restart. For the main-version case, they check the alert text, the logged store URL and that firstLogin does not show afterwards. Both paths must leave EngineLoop.exceptionCount at zero. The test builds the package itself with ZipFile.CreateFromDirectory in a unique temp folder, so the version sits in the zip's name.